Winning a level in the VK build on the web page should post the result to the player's wall, as the VK app build already does. The page build needs the same wall post, toast and coin reward so web players are treated the same.

Today the VK case in VKManager always builds a VKRequest from VkApi.CurrentToken and sends it through api. On the web page there is no api, because the page itself sends ReceiveUserId to VKManager and the device login never runs. So a web player's share probably goes nowhere. I could fake a token on the page, but the page already has its own JS API. The cleaner route is to branch when api is null and call VK.Core.JSCore.Api with "wall.post", the owner id, the message and the attachments, with "ReceivePost" as the callback. The page's answer then goes through the same handler the app uses.

The existing test only runs the "vk" app, so it needs a second host in "vkweb" mode. That run first sends ReceiveUserId 1001 and waits 5 before the win steps. The test should pin down that both outputs carry 1200 in their wall.post line, that both show a toast, and that the page ends with "coins 110;". The app's friends check stays as it is.